The explicit IView.Invoke implementations in the settings view, and in the other views, name their parameters `a` and `b`. These names say nothing about what the parameters are. The parameters should get descriptive names, so that the forwarding code reads clearly and matches the wording used elsewhere.

This view implements ObmeMex.Ui.Logic.Abstract.IView.Invoke explicitly, in two overloads: one takes a Delegate, the other a Delegate plus an object array. Each overload only passes its arguments to base.Invoke. The parameters are named `a` and `b`, so a reader has to work out which one is the delegate and which is the argument array. I'll rename them to `method` and `args`. Those names describe the roles, and applying them in every view, including the one whose param tags say `delegate1`/`objArray1`, gives the codebase a single naming for both overloads.

This is a pure rename inside explicit interface members. Forwarding and return values stay the same, and call sites can't pass these parameters by name, so callers aren't affected. The other views with the same `a`/`b` pattern (Incomes, Outgoes, Orders and the other Settings views) get the same rename. So does the view whose doc comments say `delegate1`/`objArray1`, with its param tags updated too. Nearby throwaway names, such as the `tea` handler local and the `(a, b)` click lambdas, become `handler` and `(s, e)`. No behaviour changes, so the existing tests only need to keep compiling and passing.